The point-of-sale sales invoice form is hard to maintain. Its event handlers and its main controls have opaque names: the detail grid and its view, the main tab control, the invoice number combo box and the invoice date picker. Nothing says what a handler reacts to or which control a line touches. Readers have to trace the wiring by hand before they can safely change anything.

The handlers and controls should get names that say what they are. Behaviour must stay exactly the same. In particular, grid layouts users have already saved must still be restored after the update.

Right now the form works, but almost every identifier in this part is meaningless. Handlers like aubu, aubw, auby, aucc, auce and auch do different jobs. One saves state on close, one trims the column popup menu, one reacts to a tab change, one reacts to a change in the invoice combo, and so on. Their names give none of that away. The controls are no better. auaa and auab are the detail grid control and its view. atvd is the tab control that switches between invoice entry (0) and the closed-sales list (1). atvh is the invoice number combo and atvv is the invoice date picker. Every change to this form starts with working that out again, so I want to rename them once.

I'll use the usual WinForms control_Event pattern. The names will be FrmSalesInvoicePOS_Closing, gvDetail_PopupMenuShowing, tabMain_SelectedIndexChanged, cboInvoiceNo_SelectedIndexChanged, cboInvoiceNo_KeyPress, cboInvoiceNo_Validating, the dtpInvoiceDate_* set and comboBox12_KeyDown. Some handlers serve several controls. aucr, aucu and aucv cast the sender to CheckBox, so aucr through aucv become CheckBox_KeyPress, CheckBox_MouseDown, CheckBox_CheckedChanged, CheckBox_GotFocus and CheckBox_LostFocus. auci and aucj flip a record into edit mode for any input, so they become Input_KeyPress and Input_KeyDown. The date picker's own KeyPress handler repeats the same check, but I'll keep it separate and just rename it. Merging handlers would be a behaviour change, and this work should have none.

One thing I must not touch is the controls' Name strings. The layout methods build their registry key from this.Text plus gvDetail.Name. If I renamed the view's Name along with the field, every user's saved column layout would sit under a key nothing reads any more. So in the constructor the fields get new names while Name stays "auab", "auaa" and "atvd". The atrq.dn layout key is already a fixed string, so it needs nothing. The form-state and grid-size keys on close use this.Text and fixed strings, so they are unaffected too.

The renames have to reach every partial piece at the same time. That covers the constructor, where controls are created, added to the header panel, and events are hooked up. It covers the save path, which detaches and reattaches gcDetail.DataSource, checks the account period against dtpInvoiceDate and reselects in cboInvoiceNo. It covers the load path, which sets fonts, binds the grid and seeds the date. It also covers the next-line scan logic that moves focus down the grid. The resize handler aufj becomes FrmSalesInvoicePOS_SizeChanged, and it must keep being attached after setup, as it is now. I'll fix the comments that mention the old names, such as the note about loading the next bill shown in the combo. I also need to check whether anything finds controls by name string, for example Controls.Find or resource lookups. Those would still match because the Name values stay the same, but I want to be sure.

The compiler catches any missed field or method reference, so the real risk is in event wiring. A handler renamed in one piece but still subscribed under its old name fails to compile, which is fine. A subscription that gets dropped while being edited fails silently. I'll compare the event hookups before and after, one by one.

Testing should pin behaviour, not names. A column layout saved before the update must still restore afterwards. Switching tabs must update the status-bar record count. Pressing Enter in the invoice combo during add or edit must focus the item-code column on row 0 of the grid. A blank or duplicate invoice code must still show its message and put focus back in the combo. Changing the date from code must not start edit mode, while a key press or click on the picker must. Checkbox focus colouring and Delete-key handling must work as before. Closing the form must still save its state and grid sizes.